The business classes build SQL parameter placeholders through several different helpers that seem to do the same job under different names. This asset class uses one of them in its load-by-ID and delete-by-declaration queries. Every query should build its placeholder in one consistent way, so it always matches the name of the bound parameter and the code is easier to maintain.

This class builds the placeholder in LoadDataByID and in the delete path with GARRERIAMain.GetSQLValue, passing the field name. The name reads like a value formatter, not a parameter-name builder. Other classes do the same thing with GetIdFieldParameter, GetParamID, Str or WrapFieldName. The placeholder must match the name given to AddInParameter. In the delete path that name is GetValue.Text(31), and the statement removes every row with that declaration number. I am moving all of these call sites onto one helper, BuildParameterName, in the same change. I am not just picking one of the existing names, because none of them says clearly that it produces a parameter placeholder.

The change only touches the placeholder. The query text, the parameter names and the DbType stay the same, so the new helper has to return exactly what GetSQLValue produced for these inputs. Some callers elsewhere pass names that already start with "@", for example "@PStart". I still need to check how BuildParameterName handles that prefix, so it never doubles it. Once nothing calls the old helpers, they can probably be retired. A test should check that the generated command text holds a placeholder matching the bound parameter name, for both the ID load and the bulk delete.